The ATL string and temp-buffer helpers in Module1 take pointer types with opaque short names: bu, ci, cl, ck and db. Nobody reading a call like hiw((ci*)...) or a signature like ConstructTempBuffer(db* b, ...) can tell it is working with a wide CString, its simple-string base, a narrow string, or the fixed inline temp buffer. That makes the offset casts hard to review, and it is easy to pass the wrong kind of string. These types should carry their real ATL names across the project, with no change in behaviour or memory layout.

Module1 currently reinterprets raw object offsets as pointers to types named bu, ci, cl, ck and db. From how they are used I can tell what each one is. bu is the wide CString: cmu hands out the field at offset 148 of CUserAreaCommentInfo as one, cnf destroys it through hje, and CStringEqual compares two of them with hjq. ci is the type that hiw, hit and hji take, so it is the CSimpleStringW base that exposes the buffer pointer and the length. cl and ck are the narrow pair. ArchiveWriteStringA takes a cl and casts it to ck before calling hjr for the length and hjj for the data. db is the temp buffer whose first slot holds the active pointer, with up to 128 bytes of inline storage after it.

The fix I want is a rename of these types to CStringW, CSimpleStringW, CStringA, CSimpleStringA and CTempBufferA. The other way the code invites is to leave the types as they are and write comments at each cast site. That would spread the explanation across dozens of places, and the signatures would still lie to readers. Renaming the types themselves puts the meaning at the declaration and at every cast. The narrow temp buffer gets the A suffix because TempBufferGetBuffer, TempBufferAllocate and TempBufferAllocateBytes return sbyte*. There is a sibling set of helpers that return char*, which is probably the wide counterpart. Those are not called TempBuffer*, so I leave them alone here.

This has to be purely nominal. Every offset stays exactly where it is: 12 and 20 in the file helpers, 148 in the comment info. The malloc and free logic, the 128-byte threshold and the order in which ArchiveWriteStringA writes the length and then the characters all stay untouched too. The casts from CStringW* to CSimpleStringW* before calling hiw have to remain explicit. The method bodies use these types only as pointer targets for casts, so I am only changing names, not layouts. I still need to check that the new names don't collide with anything already declared in the ATL namespace or in Module1, because two struct definitions with the same name would fail to compile.

The same types are used well beyond this file. EngineerUnitsReset, EngineerUnitsDestroy, IOContextSetInitials and ProgramBlockIOGetLabel all use them, as do EventCursor_GetLabel, the COEConst lookups, the CStringArray accessors dca and dcb, dde and UserDefsEntrySetName. All of these move together in the same step, since a half-renamed tree won't build. The files that call from outside qualify the type as ATL.bu, so the struct definitions must be renamed inside the ATL namespace, not aliased somewhere else. Any remaining reference to the old names will show up as a compile error, which gives me a complete checklist of places to fix.

One edge case is the set of places that hold these pointers as 32-bit ints, such as the linked-object path in EventCursor_GetLabel and the *(int*) reads in the temp buffer helpers. Those are about layout, not naming, so the rename doesn't touch them and they keep their current 32-bit assumption. I also need to make sure that no reflection, marshalling attribute or string lookup refers to these type names by text. A simple text search for the old names after the rename should settle that.

For tests, the main guarantee is a clean build with no leftover references to bu, ci, cl, ck or db. Beyond that, a useful test writes a CStringA through ArchiveWriteStringA and reads it back, to pin down the length-then-data order. Another allocates through ConstructTempBuffer with sizes of 128 bytes and just over it, to confirm that the inline and heap paths still behave as before. A CStringEqual check on equal and unequal strings would also catch any casts that got swapped by mistake.